When one database holds several companies and two of them have a customer with the same account code, the Xero export mixes them up. An invoice or credit note for one company can come out with its line items repeated, and it can be matched to the other company's Xero contact. The checks for missing Xero mappings and the pairing of allocated sales transactions also take in other companies' rows. Every Xero lookup should only see the dealers and sales transactions of the company being exported, so that each company's documents are correct on their own.

Right now the invoice and credit note builders, BuildXeroInvoiceWithFilter and BuildXeroCreditNoteWithFilter, join the transaction table to dbo.Dealers only on t.Account = d.Code. Dealers carries a CompanyRecNo, so in a database with more than one company, a code like CUS1 can match one dealer row per company. With an inner join, each line of the transaction then comes back once per matching dealer. The built invoice gets duplicated line items, and ContactCode can come from the wrong company's XeroCode. The sales order mapping check has the same flaw in a quieter form: its outer apply does select top(1) XeroCode from dbo.Dealers by Cust_Code only, so it picks one matching dealer with no rule for which company it belongs to.

For the joins that start from a transaction or order row, I will tie the dealer to that row's own company by adding d.CompanyRecNo = t.CompanyRecNo, and x.CompanyRecNo = Sales_Ord_Head.CompanyRecNo in the outer apply. I prefer this to filtering on the session's company, because the row already says which company it belongs to, and the join stays right whatever filter the caller passes in sqlFilterClause. Making the inner join a top(1) outer apply would hide the duplicate rows, but it would still pick a dealer at random, so I will not do that.

The two mapping checks that query Dealers directly, aliased DL and keyed by acctCode or by the acctCodes list, have no transaction row to take a company from. For those I will add DL.CompanyRecNo = {DatabaseHandlers.CompanyCode}, which is the current company and is already used as the context elsewhere. Without this, a missing-mapping report for CUS1 could list, or be hidden by, another company's dealer of the same code.

The allocation query that pairs DocType 1 and DocType 3 Sales_Trans rows by Alloc_Hist for a given Period and Year also has no company filter. Alloc_Hist values are probably only unique within a company, so rows from two companies could be paired. I will add CompanyRecNo = {2} to both subqueries and replace the hard-coded Sales_Trans with {3}. Because this is a positional format string, the call that formats it must now pass the company code and the table name as the third and fourth arguments. I still need to check that call and update it, or the format will throw, or the query will hit the wrong table. I also need to confirm that every table passed as tableName to the builders has a CompanyRecNo column, since the new join now depends on it.

Edge cases: a dealer whose code exists only in another company will no longer join in. In the invoice and credit note builders that drops the row, which is correct, since it has no contact in this company. In the outer-apply checks it leaves d.XeroCode null and the row is flagged as unmapped, which is also what we want. A single-company database behaves as before.

The existing Xero invoice test already sets up company Company with dealer CUS1. I will add a second dealer CUS1 under Company + 1, with a different name and a different XeroCode. The test should check that the invoice still has exactly one line item and that the contact is Book Shop Ltd, not the other company's. It should also wipe Company + 1 in the finally block so the extra dealer does not affect other tests.